When a PLU download runs against a V05 scale, the sequence hangs after a reply: nothing more is sent, and the connection just waits for an answer that never comes. V05 runs should end cleanly and disconnect, as other finished runs do. Separately, the sample PLU report name is plain "name3" with no PLU number, unlike the other name fields.

In the reply handler, the branch that continues the sequence builds the next record with MakePLUSampleData_V06 and sends it with SendDataString. That branch probably only applies to V06 models. For any other model, meaning V05, nothing is sent, yet the code still bumps the per-IP counter in m_arrSentCount and returns. No send means no reply, so the sequence stalls with the scale still connected. There is no V05 sample builder, and writing one is out of scope. The simplest clean end is an else branch that calls DisconnectScale with e.sIP and e.shScaleID and then breaks, so the counter is not advanced for a sequence that is over. I still need to check whether the counter for that IP is reset when a new run starts.

In the sample builder, the reportname format string is missing its {0} placeholder, so every PLU gets the same "name3". It should read "PLU_{0} name3", matching name2 and name4. A test should pin down two things: a V05 sequence disconnects once and sends nothing further, and the reportname field of each sample record carries its own PLU number.